The cut/copy/paste button in this designer-laid-out form or user control is placed at x = 210 on its row, so it sits in the wrong spot relative to the neighbouring controls. It should move further right on the same row so the toolbar lays out cleanly.

Right now `_CutopCopyPasteButton` is a flat 45×45 button with an Arial 10 font and a MidnightBlue foreground, and `InitializeComponent` places it at (210, 55). The fix is to change only the X coordinate to 315 and keep Y at 55, so the button stays on the same row and keeps its size, name and TabIndex of 160. The gap of 105 pixels is probably the width of a couple of 45-pixel button slots plus spacing, so the button likely lands in a free slot to the right. I still need to look at what other controls sit around y = 55, because one may already occupy 315–360 or depend on 210 being filled.

I'm setting the coordinate directly in the designer code and not shifting it at runtime, because every other control here is placed with fixed coordinates and the designer will keep the value on round-trip. There is no logic to test. A visual check should confirm the button shows at the new spot, overlaps nothing, and still fits inside the container's width. Tab order is unchanged, so it is worth a quick look at whether index 160 still matches the new visual order.